The Dramelia client always sends the hard-coded placeholder API key, so anyone wanting to use a real key has to edit the source and risks committing it. Users should be able to supply the key through the JALNETEC_DRAMELIA_APIKEY environment variable, with the built-in value used only when that variable is not set.

Right now both calls use the constant ApiKey, which holds "YOUR_API_KEY". The profile request sends it as the "apikey" parameter, and the advanced entity search sends it as a header of the same name. The only way to use a real key is to change that constant, which ties the key to the build and makes it easy to leak into source control. I want the key read from JALNETEC_DRAMELIA_APIKEY and the constant kept as the fallback. I'll resolve it once into a readonly instance field and have both call sites use that field. Reading the environment at each call would also work, but one resolved value keeps the two requests in agreement.

The null-coalescing check only falls back when the variable is missing. An empty string would still be sent as the key. That is worth documenting, or deciding on deliberately. A test should set the variable and confirm that both the parameter and the header carry its value, then unset it and confirm the placeholder is sent.